The operator and code-sort web services report success when they should not. Saving an operator with an empty or invalid level reports success even though nothing is saved. Deleting a list of operators that includes the signed-in operator goes ahead, unless that operator is the only entry, and removes the current user's own account. Deleting a code sort that no longer exists also reports success. Each of these should fail visibly to the caller, and nothing should change. The tests should cover these cases so the behaviour cannot quietly return.

Today `JT_OperSvc.Update` wraps all of its work in a try with an empty catch. When `CurLevel` is empty, `char.Parse` throws before `BLL.D_OperInfo.Update` runs. The catch swallows the exception, so the call returns normally and the client believes the save worked. Nothing was written, though: the operator keeps level 1. Database errors disappear in the same way. I want to drop the try/catch so the exception becomes the web method's failure and the caller gets a non-success HTTP status. Any validation I could add inside the method would just repeat what `char.Parse` already enforces. Letting the real error through is simpler, and it also covers database failures.

`Delete` refuses only when the whole `OperCode` string equals the signed-in operator's code. The page sends a pipe-separated list such as "a|b|". A list that contains the current operator together with anyone else passes that check, and the loop that follows deletes every entry, the signed-in account included. I want the check to split the list on '|' after trimming the trailing pipe, and to refuse if the signed-in code appears anywhere in it. Trimming also keeps the single-code form working without a trailing pipe and makes it work with one, so the existing assertion that deletes `TestSupport.Admin` on its own still gets "此用户已登录中,暂不能删除！". In the mixed case the whole request is refused and no one is deleted. That is the behaviour I want to pin down: the other operator in the list survives as well, and is removed only by the later single delete.

The code-sort test currently expects a second `Delete` of an already-deleted `CodeVal` to return `{"d":null}`. The new expectation is that it fails. The `JT_CodeNote` service still needs a look. It probably swallows a not-found result or a caught exception in the same way, and it has to report a missing sort as an error rather than returning null.

The test helper `Call` asserts success unconditionally. I'll give it an optional `ok` parameter that defaults to true and compare `IsSuccessStatusCode` against it. Existing calls keep working unchanged, and the failing cases can still return the response text for diagnosis. I'm checking only for failure, not the exact status code, because the exact error text and status the ASMX host produces for an unhandled exception aren't worth fixing in place.

For the tests, the operator flow gets an `Update` with an empty level and the roles "3001|", which must fail. A following `GetModel` must still show `"CurLevel":"1"`. That proves the failure is real and that no partial write happened, because the level parse comes before the rights update. After the single-admin delete check, a delete of "code|admin|" must return the refusal message, and `GetModel` for the admin must still return its `OperCode`. The final delete of the lone test operator then still succeeds. The code-sort test's repeat `Delete` switches to expecting failure.

One edge to keep in mind: with the catch gone, any other malformed input, such as an empty `CurStatus`, now fails too. That is consistent with the intent, but client pages that relied on the silent success may now show an error and should probably be checked.